The $10 overdraft transfer fee is hardcoded in the payment path. Anywhere else that needs the amount, such as notices, reports or tests, has to repeat the literal, and the copies can drift. The fee should have one authoritative value that every place reads.

When checking is short, Payments moves the shortfall from savings to checking. It then posts a fee of the literal 10m against savings, sets `fee` to the same literal, and formats it into the notice. The comment says "$10 fee", so the number lives in the code in several forms, and other parts of the project probably repeat it too. I'll put the fee on Bank next to Post as a single constant, and read it both for the posted fee amount and for the `fee` returned in PayResult. That keeps the ledger entry and the reported fee equal by construction. I'm choosing a constant over a parameter because nothing here suggests the fee varies per account.

The behaviour has to stay the same. Savings can still go negative from the fee, as the comment notes. Other callers or tests that use 10 directly still need a look so they can switch to the constant. A test should assert that after an overdraft transfer, savings drops by the shortfall plus the constant, PayResult.Fee equals it, and the notice contains its formatted value.